In the Anims bench scene the idle clip keeps the skin's own length, and ChangeSpeed fires at its end. ChangeSpeed only changes the animator's speed 2.5 to 3.5 s after its last change, so on a shorter idle the speed change either never shows or shows at unpredictable times. The bench's idle should last 3 s, as in the game, so the speed change happens reliably and tests can check it.

Right now the idle clip is copied from the skin with its real length, and the ChangeSpeed event is placed at clips["idle"].length. ChangeSpeed ignores calls that come less than 2.5 to 3.5 s after its last change. So with the skin's idle length, the event can fire several times before one goes through, and the point where the speed first moves depends on that length and on the random window. A test can't wait a fixed time and expect a changed speed. I want to rebuild the idle clip with a length of 3 s, keep its existing events, and put ChangeSpeed at 3 s. Then the first idle loop ends inside the 2.5 to 3.5 s window. I'm not touching ChangeSpeed's window, because that is game behaviour. The bench only has to give it the timing the game's idle has. I'll also update the summary to say the idle lasts 3 s.

The Anims test should wait a little past 3 s and check that fighter1's speed has moved off 1 but stays close to it, roughly 0.9 to 1.1. It should then set both fighters back to speed 1 so the later attack timings stay deterministic. Other waits in the test may need adjusting once the new idle timing is in place.